When a chart content's data points source is replaced, the old source keeps driving the control: its update notifications still trigger refreshes, and the control is kept alive by a source it no longer shows. Only the current source should trigger refreshes. Colouring is also wrong when groups and flat points are mixed. A group's first point takes whatever colour the flat counter has reached instead of colour 0, and flat points after a group start again from colour 0. Each group should be coloured from 0, and flat points should keep one running sequence across the whole list.

In OnDataPointsPropertiesChanged the control refreshes and then adds OnDataChanged to UpdateCompleted whenever the new value is an IUpdateNotifyEnumerable<IDataPoint>. It never removes that handler from args.OldValue. Each notifying source ever assigned therefore keeps calling back into the control. I will cast the old value to the same interface and unsubscribe before subscribing to the new one. Removing a handler that was never added does nothing in .NET, so I need no extra bookkeeping. A null or non-notifying old value is skipped, and nothing happens when ccb is null. The same leak probably exists in the axis label subscription and in the PolyLine Points handling, so those get matching fixes elsewhere.

In ResetDatas, nested series share the variable i with the flat points. A group starts colouring from the current flat count and then sets i back to 0. This breaks both rules at once: the group's first point is not colour 0 unless the group comes first, and the flat sequence restarts after every group. Giving each group its own local counter j, starting at 0, fixes both. The flat branch, which probably assigns GetColor(i) and increments i, then keeps its sequence without change. I prefer this to saving and restoring i around the group, because a separate counter makes the independence plain.

Tests should pin down both fixes. Assign notifying source A, then B. Raising UpdateCompleted on A must not refresh, while raising it on B must. For colours, take a flat point, then a two-point group, then a flat point. The first flat point should get colour 0, the group colours 0 and 1, and the last flat point colour 1.